Exports always land in the folder of the first source file, and the export dialog gives no way to choose a different destination. Users need to pick an output folder from the dialog. A cancelled pick should leave the current folder as it is.

Today ExportViewModel builds the destination from scenarioFolder, or else from Path.GetDirectoryName(Path.GetFullPath(input)). The folder is therefore fixed to the first source's directory, and nothing in the dialog can change it. The view model should own an OutputFolder property that the dialog can set and bind to. It is backed by a nullable field: when null, the getter falls back to the input's directory via GetExportContext. When the context has no input path it returns an empty string. Keeping the fallback lazy means the default tracks whichever source is loaded. An eagerly copied default could go stale. The export path then uses scenarioFolder ?? OutputFolder, so scenario runs still win.

In ExportDialog I add a PickFolder_Click handler that awaits PickerService.PickFolderAsync. A cancelled pick returns null, so I assign only when a folder comes back and DataContext is an ExportViewModel. The XAML still needs a button wired to this handler, probably with a text display bound to OutputFolder. Tests should cover three things: the fallback to the source directory, a set folder overriding it, and scenarioFolder still taking precedence.